The service helper opens a new connection to the service control manager every time someone starts or stops a service, reads its status, or reads or changes its startup type or executable path. It never closes these connections. They stay open until the garbage collector happens to clean them up, so a tool that polls status in a loop keeps piling up open handles. Each of these operations should release its connection when it finishes, whether it succeeds or throws. Also, when reading the service configuration fails, the exception should carry the Windows error that actually caused the failure.

Every member of this helper that talks to a service makes its own `ServiceController` from `serviceName`: `StartService`, `StopService`, the `StartUpType` getter and setter, the `Status` getter, and the getter that returns `lpBinaryPathName`. None of them dispose it. `ServiceController` holds a native service handle, and the startup-type and path members also take that handle with `ServiceHandle.DangerousGetHandle()`. So every call leaves a native handle open until finalization. Code that polls `Status` or the startup type often will build up open handles with no limit the code controls.

The fix is to wrap each `ServiceController` in a `using` block that covers all the work done with it. This matters most where the raw `IntPtr` from `DangerousGetHandle` is passed to `ChangeServiceConfigW` or `QueryServiceConfigW`. That pointer is only valid while the controller is alive, so every native call has to stay inside the block. I could have made one controller per instance and kept it for the object's lifetime, but the type does not own a disposal point of its own. A long-lived controller would also cache `Status` unless it calls `Refresh`. A fresh, short-lived controller per call keeps the current behaviour and only adds cleanup.

The return statements inside the `switch` in `Status`, and the early returns in the `StartUpType` getter, stay where they are. Returning from inside a `using` still disposes the controller. So do the `Win32Exception` throws in the setter and the getters, so the error paths no longer leak either. The mapping logic does not change. Start types 2, 3 and 4 still map to automatic, manual and disabled, any other value still reads as automatic, and any unlisted status still reads as `Stopped`.

While I am in the two `QueryServiceConfigW` readers, I also need to fix the failure branch. Today it frees the buffer with `FreeHGlobal` and only then calls `GetLastWin32Error`. Freeing memory can change the thread's last error, so the exception may report the wrong code, or success. The setter already has a comment saying the error must be read straight after the native call. The readers should follow that rule: read the error into a local first, free the buffer, then throw with the saved value. The buffer still has to be freed before throwing so it does not leak.

Some edge cases stay as they are. The first `QueryServiceConfigW` call is only there to get the size and is still not checked. A service name that does not exist probably still fails when `ServiceHandle` is first accessed rather than when the controller is built, and the `using` now disposes the controller in that case too. The structure is still copied with `PtrToStructure` before the buffer is freed, and the marshalled path string is already a managed copy, so returning it after the free is fine. Callers and the interface `IServiceToolBox` need no changes, since no signatures change.

Testing is awkward because `NativeMethodInterpreter` and `MarshalMethods` are created inside the members and cannot be replaced. A useful test still needs a look at what the test project can reach. Probably it should read `Status` and the startup type of a service that always exists many times in a row and check the answers stay consistent. It should also check that a failed configuration query raises a `Win32Exception` whose code matches the native failure rather than a code left behind by the free.